The game scene built for tests starts with every portal already open, and the HUD portal indicator already shows. In the real game a portal is closed until the followed ship comes near. Tests on portal opening and the HUD indicator therefore start from the wrong state. The built scene should begin with portals closed and the indicator hidden.

The scene builder creates each portal's children with Make. These include visual, visualParticles, visualParticlesOff and the two volumetric lights, volumetriqueRouge and volumetriquevert. All of them stay active, so the open look (visual, particles, green light) shows alongside the closed one. The HUD's portal UISprite is also enabled from the start. The portal script probably switches these objects when the followed ship comes near, so the state the scene is built in should be the closed one.

I will deactivate visual, visualParticles and volumetriquevert right after they are made, and leave visualParticlesOff and volumetriqueRouge active. I will also set hud.portal.enabled to false. I am not adding a new initialisation step in the portal script, because that could hide a real bug there. A test should check that a fresh race has its portals closed and the HUD sprite disabled, and that both switch on only as the followed ship approaches.